The death and stun handling in Stats is hard to follow because its names say nothing. A field called chanceRev reads like a probability, but it only records whether the story-mode rescue for the hero has already been offered. A local called flag decides whether the fighter actually dies. A local called num holds the stun amount. There is also a needless cast in the rescue threshold. I want this code to read clearly so the revive and stun rules can be reviewed and tuned safely. Gameplay must not change at all.

When hp drops to zero or below, the handler first rolls Random.Range(0, 100) against chanceRevive. If the roll succeeds, it calls Revive and clears a local boolean. It then checks whether this is the HERO in story mode, the boolean is still set, and chanceRev is 0. In that case it sets chanceRev to 1 and compares the opponent's hp with StoryLevel * 2.7 + 15. If the opponent is under that threshold, it clears the boolean again and sends DoScript to reviveHero. Only if the boolean is still set does the fighter really die. Further down, when curPlayer is set, a local takes d / 10, is capped at 2, is multiplied by stunCoef and then by (stunResist + 1), and is written to Controll.stun.

The logic is fine. The names are the problem. chanceRev sits next to chanceRevive and looks like another percentage, but it is a once-only latch. That is why the existing comment has to explain that it "stays 1". I'll rename it reviveOffered. The local boolean becomes dies, which makes "if (dies)" read as what it means. The stun local becomes stun. Each rename goes through every use in the class, including the comment that names the field. Since the field is private, references elsewhere are unlikely, but I'll search the project to be sure. It's probably not serialized, so the rename shouldn't touch saved scene data.

The explicit (float) cast on int.Parse in the threshold adds nothing. Multiplying an int by 2.7f already promotes to float, so dropping the cast leaves the same value: 42 at level 10. I'm keeping the int field and not turning it into a bool. That would be cleaner, but it is a type change, and this pass should stay purely a rename. The same goes for the repeated GameObject.Find calls: they are wasteful, but caching them would change when lookups happen, so I'll leave them alone.

A test or manual check should confirm the behaviour is unchanged. The random revive still fires at the same rate. The story rescue is still offered at most once, and only when the opponent's hp is below the threshold, which is 42 at level 10. Stun is still capped at 2 before the coefficient. stunResist is still clamped at -0.8, so the multiplier never falls below 0.2.